When fuel data is read from the Obbera 350 instrument, the coefficient names are left unset, so anything that reads a coefficient's name gets null. Each coefficient should have a name entry, empty when the instrument gives none, so consumers can rely on a matching name for every coefficient.

While building fuelData from tFuel, the code fills Coeff from tFuel.fCoeff, or uses a new 16-element float array when that is null. It never touches CoeffName. The instrument does not send coefficient names, so CoeffName is probably left null. Any code that indexes names alongside coefficients, or shows them, would then fail or have to check for null. Other drivers may set names; that still needs a look.

I'll size CoeffName from fuelData.Coeff.Length instead of a fixed 16, so it follows whatever array length the instrument returns. I'll fill every slot with string.Empty rather than leaving nulls, so callers can format or compare names without null checks. I'll add a comment saying the names are deliberately blank. A test should check that CoeffName has the same length as Coeff and that every entry is empty, both when fCoeff is null and when the instrument supplies it.